The case-ordering helper in the workflow graph tests builds its unsorted input by shuffling with a seeded random generator. That input can end up already in declared order, such as for a type with only two cases, in which case the sort check proves nothing. The input should always start out of order, deterministically.

AssertCases copies the declared cases, shuffles them with Random(7).Shuffle, sorts the list, and expects the tags to come back as 0 through n-1. The point is to show that comparison follows declared tag order. A random permutation can be the identity, though. For a two-case union that is a coin flip, and whether a given seed hits it is opaque. When it does, Sort has nothing to do and the assertion passes trivially. Random.Shuffle also ties the helper to a runtime API and to the generator's seeded sequence, which I would rather not depend on.

Reversing the declared array is simpler and guarantees that the input is out of order for any length of two or more. That is exactly the input Sort needs to prove anything. A single case stays unchanged, but there is no order to test there anyway. I need Enumerable.Reverse, which returns a new sequence and leaves the declared array untouched, because the later per-index loop still reads declared. The summary comment should then say "reversed" rather than "shuffles".